Across the networking code of the HideNSeek.Net namespace, Photon event codes are written as bare byte literals (0, 2, 5, 7, 9, 10, 11, 14, 16 and so on). These appear both where events are raised and where handler dictionaries are keyed. Nothing ties a sender to its receiver except matching numbers and a trailing comment. This makes the protocol hard to read and easy to break, because a mistyped or renumbered code silently routes an event to the wrong handler or to none. I want every event code referred to by a meaningful name, shared by senders and receivers, without changing which numeric code any event uses.

In this file the client raises its "player connected" event with code 0 and builds BaseFunctionDictionary keyed by literal bytes: 2 for the seeker being released from prison, 5 for a captured player, 7 for a released player, 9 for the post-release announcement, 10 and 11 for seeker victory and defeat, 14 for the time update, and 16 for map selection. The meaning of each key lives only in a comment, and some keys have no comment at all. The master-side and other dictionaries in sibling files use the same numbers, such as raising 16 with the selected map or 5 on capture. Keeping them in sync depends on everyone remembering the table.

I'm switching to the shared NetFunctions enum, cast to byte at each use, since the dictionaries are keyed by byte and RaiseEvent takes a byte code. The names are OnPlayerConnected, Unlock, Capture, ReportRelease, PostReleaseAnounce, ReportSeekerVictory, ReportSeekerDefeat, ReportTime and PullMap. The misspelling in PostReleaseAnounce is the enum member's actual name, so I reference it as is. A byte-backed enum keeps the wire format unchanged, and unlike a set of loose const fields, it gives one place that lists the whole protocol. The other handler files get the same treatment: Start, ReportOnCaught, Release, PostRelease and the raises of Capture, ReportSeekerVictory and ReportRelease.

The main risk is that an enum member's value does not match the literal it replaces, which would silently change routing. Each member must equal the old number, for example OnPlayerConnected = 0, Unlock = 2, Capture = 5 and PullMap = 16, and no two members may share a value, or the dictionary initializers would throw on a duplicate key. A test should check those numeric values explicitly. It should also check that for each code, a raised event reaches the same handler as before, covering connect, capture, release, end-of-game and map pull.